In the join-game lobby list refresh, the check that keeps or clears the selected lobby tracks its result in a variable called `flag`. The name says nothing, so readers have to trace the loop to learn what it means. Give it a name that states its meaning, and leave behaviour unchanged.

When `SelectedLobby` is set, the refresh in JoinGameScreen loops over `validLobbyInfo`. It casts each entry to `GuiLobbyInfo` and compares `LobbyInfo.SteamIDLobby` against the selected lobby's ID. On a match it sets `flag` and stops the loop. If nothing matched, it clears `SelectedLobby`. The logic is fine, but `flag` hides the intent, which is whether the selected lobby is still listed. I'll rename it to `isStillListed` in every place it appears: the declaration, the loop condition, the assignment and the final check.

I considered rewriting the loop as a LINQ `Any` or a helper method. That would not change how the scan short-circuits, since `Any` also stops at the first match, but it would touch more code than the readability fix needs, so a plain rename is the minimal, behaviour-preserving choice. The same kind of rename is going on in other files, such as `num` becoming `count` and `flag` becoming `prerequisitesMet`. A test should confirm two things: a selected lobby still present after refresh stays selected, and one that has disappeared is cleared, same as now.